When ProHost creates its own WPF Application for add-ins, Application.Current.MainWindow is null. Add-ins that read the host main window's size fail or misbehave. The host should provide a main window with a sensible title and size that is never actually shown.

Today NewApplication creates a bare System.Windows.Application with ShutdownMode set to OnExplicitShutdown, but only when Application.Current is null. It assigns no MainWindow. Add-ins loaded into this host probably query Application.Current.MainWindow for its Width or Height, perhaps to size dialogs. They then hit a null reference, or get no useful dimensions.

I'll set MainWindow in the same object initializer: a plain Window titled "ProHost", 1024 by 768, never shown. Because ShutdownMode is OnExplicitShutdown, the window's lifetime doesn't drive shutdown, and ExitApplication still calls Shutdown. If Current already exists, the guard leaves that application and its main window alone. A test should check that after NewApplication, Application.Current.MainWindow is non-null with those dimensions and stays hidden. This runs on the calling thread, so it probably needs an STA thread, which is worth checking in the callers.